After the extra-fields form closes and the user is back on the article edit form, scanning a barcode does nothing. The code field stays empty because the scanner is not tied to the edit form any more. Scanning should fill the code again, so users can rescan without retyping.

When the extra-fields form closes, it clears queued messages with system.ClearMessages and then calls Laser.EnableLaser(null, 0, true). That leaves the laser with no target, so the edit form underneath never gets the next scan. The fix is to bind the laser back to the form at that point, with EnableLaser(this, 5, true), instead of dropping it. I chose this over having the edit form re-enable the laser itself when it regains focus, because the closing form already owns this handoff, and clearing messages first still keeps stale scans out.

The existing flow test only saves the edit form after the extra fields close, so it never catches the dead scanner. In that step I want it to empty tbEan, scan "5901234123457", and assert that tbEan holds exactly that code before it saves. The later steps, a scan from the list and then a save, stay as they are.